The proxy business objects, such as the tray reserve type, cast incoming BaseTypeID values to the proxy-local ResourceIDs enum. Public members like BaseResourceObjectId already expose the contracts ResourceIDs type. The base type identifier should use the contracts ResourceIDs type everywhere, so the proxy and the contracts share one type and no conversion or mismatch is needed.

In the tray reserve type's property-change handler, the TrayReserveType_BaseTypeID case casts np.NewValue to Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.ResourceIDs before passing it to SetVersionAndUpdate with _fieldBaseTypeID by ref. Sibling classes do the same: linear, tape-fixed, nozzle and support pin types. Elsewhere, SupportPinType's BaseResourceObjectId is already declared as the contracts ResourceIDs type. I am moving _fieldBaseTypeID and its property over to the contracts enum, so every cast that writes the field has to name that type too. Otherwise the generic SetVersionAndUpdate call no longer matches the field's type. Where a bare ResourceIDs name appears, the using directives might resolve it to either enum, so I write the fully qualified contracts name rather than rely on them.

The change is a type swap only. The cast still takes the integer as it stands, with no range check, so the runtime value should stay the same. I still need to check that the field declaration and the type's LoadData, which probably assigns _fieldBaseTypeID from data.BaseTypeID_Int, change along with it. I also need to check any dictionary proxies keyed on ResourceIDs. A test should send a BaseTypeID property update and confirm that the field holds the contracts enum value with the same numeric value.